Our edit DTOs spell the dropdown control type inconsistently: most say `DTOEditAttribute.ControlType.DropdownList`, and at least one says `DROPDOWNLIST`. The companion attribute settings are already spelled `DropDownListIsNeedEmpty` and `DropDownListDefaultValue`, so the casing is unpredictable and easy to get wrong. Please standardise every dropdown field in the edit and batch-edit DTOs on `ControlType.DropDownList`. Each form must keep behaving exactly as it does now: same group captions, same code lists, same limits and same empty-option and default settings. Only the spelling of the control type should change.

Across this file, most lookup fields in the "基本信息" and "货位条件设置" groups use `CType = DTOEditAttribute.ControlType.DropdownList`. That covers MODULE, EXECUTION_AREA, EXECUTION_STORAGE_AREA, POSITION_TYPE, POSITION_PURPOSE, POSITION_ATTRIBUTE, TRAY_TYPE, POSITION_GROUP and PASSAGE_ID. Other DTOs use the same `DropdownList` spelling, and the BOM detail UOM_ID field uses `DROPDOWNLIST`. The attribute's own properties, `DropDownListIsNeedEmpty` and `DropDownListDefaultValue`, capitalise the D in "Down". The enum member is the odd one out.

I want one spelling everywhere, and `DropDownList` matches the existing properties. I could keep several enum names as aliases for the same value, but that seems worse. Aliases hide the inconsistency instead of removing it. If anything formats or parses the enum by name, duplicate names for one value would probably give ambiguous results. So I will point every usage at `DropDownList` and leave the enum itself with one dropdown name. I still need to check how the enum is declared today and whether anything reads the control type as a string, such as rendering code, view templates or stored configuration. If something does, that code must accept the new name too.

The edit must touch only the control-type member and nothing else on each attribute. EXECUTION_AREA keeps `MaxLength = 500`, which its comment calls out as the only capped condition in that section. The other dropdowns in the section still set no limit. PASSAGE_ID still has no `ConvertValue`, so its options keep coming from wherever they come from now. Every `ConvertValue` source and key stays as it is: `IConvertSysCode`, `IConvertBaseInfoCode` and `IConvertAttrCode` with keys such as "AREA", "ZONE" and "LOC_GROUP". In other files, `DropDownListIsNeedEmpty = false`, `DropDownListDefaultValue = "FromManual"`, `AddOnly`, `SortID` and `Required` must survive unchanged. Some usages are written `[DTOEdit(...)]` and others `[DTOEditAttribute(...)]`; both refer to the same attribute, so the fix applies to both forms.

This is a project-wide rename, not a local fix. Every DTO that names the dropdown control type needs the same treatment: the rule-detail, batch-edit query, billing, contract, order, transfer and BOM DTOs, plus any others. A project-wide search for each old spelling, compared without regard to case, is the way to be sure nothing is missed. If one old spelling is left while the enum no longer defines it, the build will fail.

A successful build shows every reference resolves. A better test uses reflection over all types in the DTO assemblies. For each property carrying `DTOEditAttribute`, it checks that any dropdown field reports `ControlType.DropDownList`. It also checks that group name, `MaxLength`, `DropDownListIsNeedEmpty` and `DropDownListDefaultValue` keep their expected values on a few representative fields. Suitable fields are EXECUTION_AREA, ORDER_FROM_SC and UOM_ID. Finally, it renders one form with this file's DTO and confirms the dropdowns still appear with their options.